Double-clicking a bracketed folder entry in the file browser's list works, but the handler builds the same folder path twice in one long, hard-to-read line. The code should be tidied so the path is built once and the navigation behaviour stays exactly the same.

Right now FilesListBox_DoubleClick converts the selected item to a string. If that string starts with "[" and ends with "]", the handler strips the brackets and combines the name with PathEdit.Text. It checks Directory.Exists on the result, then combines it a second time to pass to ShowFolder. The logic is correct, but the expression appears twice, so any later fix to the path has to be made in two places.

I'll compute the folder path once. It is null when the item isn't bracketed, and then I test for null before checking that the directory exists and calling ShowFolder. I'm keeping the existing bracket convention rather than reworking how list items encode folders. Edge cases that must stay the same: a plain file name does nothing, a bracketed name whose directory no longer exists does nothing, and an empty selection does nothing. A test should pin down these three cases and confirm that an existing folder still opens.